Several IM helper methods accept only IConfigObject, even though what they do with their arguments works for any IConfigBase. The affected helpers are GetSenderOrReceiverPort, GetNumberOfRacks and GetRemaningSlots. As a result, callers that hold a rack or module as IConfigBase have to cast or convert it first. These helpers should accept the wider interface so callers can pass such references directly and behaviour stays the same.

Today GetSenderOrReceiverPort, GetNumberOfRacks and GetRemaningSlots take IConfigObject. GetNumberOfRacks passes mainRack straight into GetImModule and then passes its result to GetImModuleChain. GetRemaningSlots passes mainRack to GetMaximumAvailablePositionNumber. GetSenderOrReceiverPort begins with a null check on imModule. Because the parameter is the narrower type, anyone holding an IConfigBase has to cast first. I am widening each parameter to IConfigBase rather than adding overloads or casting at call sites. The same widening is being applied in related helpers, for example GetTemporaryAvailablePositionNumber, GetSortedModules, GetAvailablePortFromDeviceItem and the CpuCommon lookups. Doing the same here keeps these helpers consistent with them.

This only compiles if every member used on the parameter is available on IConfigBase. I still need to check this for GetImModule and GetMaximumAvailablePositionNumber, and for the rest of GetSenderOrReceiverPort's body. Any of them that still demands IConfigObject has to be widened too, or the call fails. Existing callers that pass IConfigObject should keep compiling, probably because IConfigObject converts to IConfigBase, but I need to confirm that. Return types stay as they are. Tests should confirm that the rack count, the remaining-slot result and port lookup are unchanged, including the null-module path.